A few local names in the data model display code and its translator plugin are misleading. In the property value update routine, a variable called `changeArgs` actually holds change-state flags, not event arguments. A variable called `translate` holds the already-translated text. The counting loops reuse the opaque name `propertiesP` for lists that are not always properties. In the translator plugin, `adapterNavNode` holds what is really a category node. I want these names to say what the values are, so the code is easier to read and review. Behaviour must not change.

`UpdatePropertyValue` starts with a `PropertyItemChangeStates` value set to `ChangedValue`. It ORs in `ChangedName` when the translated name differs from `DisplayName`, and finally passes that value into a new `PropertyItemChangedEventArgs`. Calling the flags `changeArgs` suggests it is the event-args object itself. A reader can easily confuse the two at the return statement, where both appear together. `changeState` matches the enum's name and its role.

The string returned by `TranslationContext.Translate` is stored in `translate`. That reads like a verb or a method group, and it is reused for both the Name and the Description lookups. `translated` describes the value: the text after translation. I keep the single variable reused for both lookups rather than splitting it into two. The comparisons against `DisplayName` and `Description` stay exactly as they are, and only the name changes.

In the counting method, four separate `foreach` loops walk `propertyValues`, `treeNodeDependencies`, `categoryDependencies` and `propertyDependencies`. Their element types are `AdapterPropertyValue`, `AdapterTreeNodeItem` and `AdapterPropertyNode` lists. The loop variable is `propertiesP` in every loop. That is wrong for the tree-node and category lists, and the trailing "P" is unclear. I choose `registeredItems` because it fits every one of these dictionaries, so the four loops read the same way. I am not restructuring the counting, so the assignments to `i` and `j` stay as they are.

In the translator plugin, the node cast from `entity` is an `AdapterPropertyNode`, which is a category node in the property display, not a navigation node. So I rename `adapterNavNode` to `categoryNode` throughout. That covers `ResolveResourceFilenames`, where the unchecked `as` cast and the Label, Description and Icon resource collection stay the same. It also covers `GetEntityKeys`, where the null check still throws `NotSupportedException` and the Name and Description key logic stays the same. Every use inside each method has to change together. These are all locals, so nothing outside the methods depends on the names. I should still search the rest of the method bodies to make sure no occurrence is missed.

Because this is purely a rename, no behaviour shifts, and existing tests should pass unchanged. If coverage is thin, the test worth having for `UpdatePropertyValue` checks two things. The returned event args always carry `ChangedValue`, even when the display value compares equal. `ChangedName` appears only when the translated name differs, and the new `DisplayName` and `Description` are applied. For the plugin, a test can check that `GetEntityKeys` still throws `NotSupportedException` for a foreign entity. It can also check that an empty `DescriptionKey` still gives an empty dictionary.